When the image-list popup opens from a mouse-button press, releasing that same button makes it disappear right away, so nobody can pick an item. A popup opened on mouse-down should stay open until the user clicks an item or clicks somewhere else.

Today Show(x, y) sets the location, shows the form and calls Activate(). OnDeactivate always hides it. When a caller opens the popup from a mouse-down handler, the button is still held. The release that follows goes back to the control that was pressed, and that control probably takes activation back. The popup then deactivates and hides before the user sees it. So the deactivation caused by that first release has to be ignored, but only that one.

My plan is to record at the point of Show whether Control.MouseButtons is anything other than None. On the next OnDeactivate, if the flag is set, I clear it, call Activate() again and return without hiding. I prefer this to a timer or to capturing the mouse because it is small and keeps the click-outside-to-close behaviour intact. A test should check that a popup opened during a press survives the release, and that the next click outside still closes it. A popup opened with no button held must hide on its first deactivate, as it does now.